The parser that splits a string such as "size 12 AWG" into a numeric value and a unit tracks its progress in a local variable named `flag`. Despite that name, it holds one of three stages. Rename it so the code reads clearly and future edits are less error-prone. Behaviour must not change.

The method walks the tokens of `strValue` and keeps progress in an int called `flag`. It starts at 0. It becomes 1 when `double.TryParse` first succeeds. It becomes 2 when the next token is trimmed into `unit`, and the loop then breaks. The method returns true only when that variable equals 2. The name `flag` suggests a boolean, yet the value is really a three-step stage. The comments already describe it as "moves from 0 to 1 ... from 1 to 2" and "Only 2 counts as success".

I'm renaming it to `stage` everywhere: the declaration, both conditions, both assignments, the return, and the explanatory comment. I considered switching to an enum or two booleans, but that would change more code than a naming fix justifies. The int stays, along with its inline note mapping 0, 1 and 2. This is a pure rename, so existing tests should still pass unchanged. A test worth keeping or adding: "size 12 AWG" gives 12 and "AWG". A lone number returns false, and an empty string returns false.